On the home dashboard, the receivables (piutang usaha) tile and its header buttons do nothing. Clicking buttonImg4 or buttonImg18 has no effect. Double-clicking a receivable row opens nothing. The grid is not re-fitted when its panel lays out. A bad cell value falls through to the grid's default data-error dialog. The tile should respond like a working dashboard widget, so users can move from the summary to the detail they need without the screen getting in the way.

Right now this designer file declares and sizes buttonImg18, buttonImg4, pnlHomeContent2 and dgvHomePiutangUsaha, but it subscribes to no events on them. Nothing on the tile can react to the user. I'll wire Click on both image buttons, Layout on pnlHomeContent2, and CellDoubleClick plus DataError on dgvHomePiutangUsaha. I'm doing it here in InitializeComponent, not by hand in the constructor, so it follows the pattern of the other designer-built forms and survives the designer rewriting the file. The tiles in the sibling dashboard file (giro keluar, stok minimum, saldo kas/bank) get the same Layout, DataError and button Click wiring, so the dashboard behaves consistently. The FastReport.Data.ConnectionEditors using looks unused, so I'm dropping it to remove the stray dependency. I still need to confirm nothing in this partial class relies on it.

Each subscription needs a matching handler in the code-behind with the right delegate signature, or the build breaks. The double-click handler must ignore header clicks, where the row index is negative, and rows with no bound data. The DataError handler should swallow the exception rather than show the default dialog. The Layout handler probably sizes the grid to the panel. Tests should check that the buttons do their intended action, that a double-click on a header does nothing while one on a real row opens its detail, and that a malformed value raises no dialog.